The level-select code is hard to read because several local and parameter names mislead. In the level window's setup method, the parameter holding the level's position within its episode is named almost exactly like the global `LevelID` field that is computed from it. The outline component lives in a variable whose name says nothing. In the level manager, one placeholder name is reused for two unrelated things: the saved escape level in one method and a count of levels in another. I want these names to say what they hold, with no change in behaviour.

Right now `SetWindow` takes `_LevelID`, but that value is a zero-based index into `levelInfo._LevelData`. The method uses it to compute the global `LevelID` field as `LevelToUnlockEpisode + _LevelID`, and shows `_LevelID + 1` as the on-screen number. A reader sees `_LevelID` next to `LevelID` and reasonably assumes they mean the same thing, which is exactly the confusion the comment above the assignment tries to explain away. Renaming the parameter to `levelIndex` makes the index-versus-global distinction visible in the code itself. The `Outline` lookup stored in `pp` becomes `outline`, for the same reason.

The manager has the same problem in a few places, so I'll fix it alongside. `the_real_level` and `TempCheck` in the chapter and episode methods both hold `PreferenceManager.getEscapeLevel()`, so they become `escapeLevel`. `current_episode_num` is really the zero-based chapter computed from `levelsInChapter`, so it becomes `currentChapter`. In the last method, `TempCheck` holds `i + 1` for the highest index not above `latestLevel`, which is a count, so `levelCount` reads better there. I'm keeping every expression, comparison and return value exactly as it is. That includes the strict `>` against `levelsToUnlock`, the `>=` and `==` checks against each level's `LevelNumber`, and the `episodeNum * 10` reassignment. This is purely a naming pass, and mixing in logic changes would make it harder to review.

A rename of locals and parameters doesn't touch Unity serialization, because no serialized field changes name. Inspector-bound events refer to the method, not its parameter names. The one thing that could break is a C# caller passing `_LevelID:` as a named argument, so I still need to search the callers of `SetWindow` for that. I also want to check that no other local in the manager methods already uses `escapeLevel`, since the same name now appears in two methods. They are separate scopes, so that should be fine.

Since behaviour must not move, a test should pin down what `SetWindow` produces for a given index: `LevelID` equals the episode offset plus the index, and the displayed number is the index plus one. It should also cover that a locked entry leaves the button non-interactable while a selected one does not. For the manager, the chapter returned for saved levels on either side of a chapter boundary should stay the same, such as the 20-versus-21 example in the comment.